Transfer invoicing and direct-transfer validation misclassify some movements. The cancellation of a return emission is compared against a value that does not match what is actually stored. Store-movement families are read through a mask wider than the byte the entry type keeps. Both constants should match the stored encodings so these movements are recognised correctly.

Two enum constants disagree with how the values they are compared against are stored. AnnulationEmissionRet is defined as EmissionRet | 0xFF. I believe soustype keeps the family shifted left by 16 plus the low part of the type, and 0xFFFF for a cancellation. If that is right, a stored cancellation has all sixteen low bits set and can never equal a value that only sets eight. NoUseLow is 0xFFF and is used as typeent & NoUseLow to get a store-movement family. typeent only keeps one byte of TypeRealMvt, so the extra nibble in the mask is probably meaningless or picks up unrelated bits. The fix is to change the constants to 0xFFFF and 0xFF rather than adjust each comparison, because the constants are the single source that MetierFacture and the validation code read.

I still need to check that other code, such as the other mappings to ReceptionStock and EmissionStock, does not depend on the old widths. I also need to confirm how soustype and typeent are actually written. Tests should check that a stored return-emission cancellation equals AnnulationEmissionRet, and that a typeent masked with NoUseLow gives the expected family for a direct transfer.